When one script passes its dictionary values to another script, and the receiving script then sets one of those same keys itself, the write fails. The receiver's own values should simply overwrite the passed ones for strings, numbers and bools, and reads should return them.

In InData, setDictString, setDictNumber and setDictBool check only InData's own dictionary for the key. When the key is new there, they call Add on both that dictionary and the matching one on myScript. A receiving script probably already has the passed keys in myScript's storedStrings, storedNumbers and storedBools, while its InData copy is empty. So the Add on myScript throws a duplicate-key error. The fix is to assign through the indexer on myScript in the new-key branch. I keep Add on InData's own dictionary because the guard has just confirmed the key is absent there. All three typed setters need the same edit.

The test gives a receiver UID 2 and has the sender set lock, gold and open and call passToScript. The receiver then sets the same three keys to different values. It should read gold back as 5, and its stored dictionaries should hold iron, 5 and false.